When a passenger is removed from a direct booking, the row number of the focused grid row is looked up separately for each of the two delete statements. The two deletes should clearly act on the same passenger, and the handler should be easier to read and maintain.

Today btnHapusPax_Click calls GridView1.GetRowCellValue on the focused row's first column twice, once for each EksekusiParam call. The first call deletes the member from sysoffice_temp_member by looking up kode_member in sysoffice_pass_temp. The second call deletes the row from sysoffice_pass_temp. Nothing in between should move the focus. Still, repeating the same long expression invites drift: if someone later changes the column or the row handle in one call, the two deletes could quietly target different rows. I'll read the value once into a local, Nomer, declared as Object to match what GetRowCellValue returns, and pass it to both calls.

The ordering has to stay the same. The member delete runs a subquery against sysoffice_pass_temp, so it must run before that row is removed. The RowCount = 0 guard and the confirmation through KonfirmasiHapusPax stay as they are, and so does the IsiGridPassDetail refresh afterwards. A test should confirm that deleting the focused pax removes both its member row and its pass row for the current RandomID, and leaves the other passengers untouched.